External VFX instances only disappear once their emission cap is reached and all their particles have died. If emission runs long, or particles never die, the effect stays around indefinitely. I want a user-configurable hard cleanup time under External VFX that removes the instance regardless.

At the moment, an external effect instance is removed only once emission has hit its Max Emission (s) cap and its particles have died. The existing test confirms this. A 4.5 second cap keeps Eren_TeaseFX in the last EFFECTS status line after the waits. So a long cap, or particles that live a long time, keeps the instance alive with nothing to end it. I'm adding a separate "Hard Cleanup (s)" menu setting that forces the instance out after that many seconds, whatever the emission or particle state. I'm not overloading the emission cap for this, because the cap controls how the effect looks and the cleanup is a safety limit.

The test should set the hard cleanup to 2 and the cap to 20. Eren_TeaseFX should still appear in the first EFFECTS line, so the cleanup must not fire too early, and it should be gone by the last one. That prepended command needs Concat, so I should probably check that System.Linq is available in the test file.